The test helper that supplies device settings reads the settings JSON out of the test assembly instead of the assembly the product ships it in. Tests should load the real shipped device settings, so they exercise the configuration the application actually uses.

Right now `Simulated.DeviceSettings()` builds a `ResourceFileLoader` over `typeof(Simulated).Assembly` using `DeviceSettingsResource` ("SyveRio.Configuration.DeviceSettings.json"). That is the test assembly. The resource name points at the product's configuration namespace, so the embedded file probably belongs with the model code. Keeping a second embedded copy in the tests would let the two drift apart, and then tests would pass against settings the app never sees. So I anchor the loader on `typeof(SyveRio.Model.RockyContext).Assembly`, which is the assembly holding the context that consumes these settings. The resource name and the `.Result` unwrapping stay as they are.

The configuration-loader test builds its own `ResourceFileLoader` from `typeof(RockyCommonTests).Assembly` with the same resource name. It needs the same retargeting or it will load from the wrong place. If the resource isn't actually embedded in the model project, the load fails, so I still need to check the project's embedding. The new `RockyContext` tests depend on `DeviceSettings()` succeeding, so they pin this down end to end. The loader test should also keep asserting `AccessStatus.Success`.